When a player leaves the quiz result screen while the XP bar is still filling, the XP from that run is lost. This happens whether they tap Back or Retry right away. The menu HUD then shows the old level and XP, and any level-ups the run should have given never happen. Leaving early should give the same outcome as waiting: the full XP added, every level-up applied, and the HUD and saved data updated to match. Players often skip past the result screen quickly, so this drops progress they earned without telling them.

Right now ScoreScreen starts the showXP coroutine from setup and keeps no reference to it. The coroutine animates the bar frame by frame and only adds _xp to PlayerData.instance.xp after the loop ends. Its own comment says that if the object goes away first, the XP is never added. OnDisable only hides the ad banner. So leaving the result during the animation stops the coroutine and throws away both the XP and any level-ups it would have applied along the way.

The fix I want is to finish the work rather than skip it. I'll keep the enumerator from showXP in a field when I start it. In OnDisable, I call MoveNext once to see whether it still has anything left. If it does, I drain it in a tight loop, and each yield return null is skipped at once. This runs the same code the animation runs, so the level-up handling inside showXP and the final xp addition behave exactly as they would if the player had waited. I don't want a second copy of the XP and level arithmetic. A copy could drift from the animated path, especially when one run crosses several levels.

Once the rest has run, the menu is already showing and was drawn with the stale values. So I call MainMenuController.instance.updateHUD() and PlayerData.save(). A level-up probably refills energy. If energy ends up at energyMax, I stop the energy countdown so the HUD doesn't keep counting toward a refill that has already happened. If the first MoveNext returns false, the animation had already finished and applied the XP, so I change nothing. The first MoveNext also advances one step of its own, which is fine because I want all the steps anyway. I still need to check whether OnDisable can fire before setup has assigned the field. If it can, the field would be null there.

The tests need some care. Job07MenuHud checks that the HUD shows "Xp: 0.0%" and "Level: Lv 1" after a played run. Job12QuickBuy needs ten plays of 2 energy with no level-up refilling energy. Both of them used to depend, without saying so, on leaving early dropping the XP. With the fix, both would gain XP. I'll let the test helper Run pass options through to Play.Run. I'll add an XpBonus helper that copies the default seed.json into the test device with the "xpBonus": 0.5 value replaced. Passing "-1" gives runs no XP, which keeps those two tests meaningful without relying on the bug. I'll also update the Job12 comment, which explained the old behaviour.

For the new check, I'll add a case to the Job11-area test. It plays L01 with XpBonus("9"), so the run's XP is ten times larger, 300 on a win and 150 on a loss. It then presses Back right away, waits 1, and reads the HUD. The outcome of the play is random, so I read WinLose for the [a04] marker to decide which result to expect. A win should show Lv 5 at 51.9%, and a loss Lv 4 at 16.7%. Both values cross several levels, so the test checks that repeated level-ups are applied during the drain, not just the final XP sum.

I'll also reword the comment in showXP. It should say that OnDisable finishes the animation when the player leaves early, and no longer say the XP is lost.